When a standalone access point is discovered or added, the device-builder code sets `Status` and `UserSetStatus` to the bare number 3. Nothing at those call sites says that 3 means "Standalone." Readers have to guess the meaning, and the value could drift from the status enumeration the monitor uses. These assignments should name the Standalone status explicitly. The stored values and behavior must stay the same.

In this file, standalone AP devices get their status from a literal 3. It happens in both branches of the response-parsing path that fills in `MACaddress` and `FWversion` from the XML, and again where the AP row is built with `UnifiedSwitchsRow` set to null. The nearby comments already talk about a "Standalone status." The code never says so, though, and the first comment even speaks of "set to 3." The number is a hidden coupling to the monitor's `APStatus.TypeEnum`. If that enum is reordered, these sites would silently store the wrong state.

I'll replace each literal with a cast of `WirelessPlugIn.Monitor.APStatus.TypeEnum.Standalone` to int. I'm keeping the int cast because `Status` and `UserSetStatus` are stored as integers, and changing their types would ripple into the data rows and whatever reads them. I'll fully qualify the enum rather than add a using directive, so the file's imports stay as they are. That choice is a matter of taste. A sibling device file makes the same swap using the short `APStatus` name. I'll also reword the comment in the MAC-read branch so it says Standalone instead of 3. I should confirm that `Standalone` really equals 3 in the enum, because that is what keeps this purely a readability change.

A test should pin down behavior. After parsing a response with a MAC address, and after building the AP row, `Status` and `UserSetStatus` should equal `(int)APStatus.TypeEnum.Standalone`, and that should still be 3. It's probably also worth grepping for any remaining literal 3 status assignments in other device classes.